The upgrades tests build their own copies of the game systems and fake a prestige with a private helper. That helper calls each system's reset in an order copied from Prestige.Perform, then updates the star bonuses. Whenever the real prestige sequence changes, these tests can keep passing against wiring that no longer matches the game. The tests should run on the same fully assembled game object the game itself uses and trigger the real prestige. A passing test should then mean the real reset behaviour of upgrades and star bonuses is correct.

Today the test constructor news up Time, Function, PrestigeCurrency, Automation, Stars, Minigames and Buyer directly. It then hand-assembles Variables, Statistics, Upgrades and StarBonuses from those pieces. Perform mimics Prestige.Perform by resetting Function, PrestigeCurrency, StarBonuses, Stars, Time, Upgrades and Variables in a fixed order, then calling StarBonuses.Update. The doc comment admits it is only a copy of the prestige order. If Prestige.Perform gains a step, drops one or reorders, these tests drift silently. The constructor argument lists are duplicated as well, so a new dependency breaks the tests for reasons unrelated to behaviour.

I'll build the object graph through App and read each subsystem off its properties. Then Perform simply delegates to _app.Prestige.Perform. I could instead keep the manual wiring and share a factory with production code, but App already is that factory. Going through it also covers whatever else Prestige touches that the copy skipped. Statistics is only kept as a field to feed the Upgrades constructor, so it goes away. Constructing App probably needs localization data, so the constructor calls Localization.CreateLanguages first. I still need to check whether calling it once per test instance is harmless or builds up state.

App likely holds resources or subscriptions, so the test class implements IDisposable and disposes the app. xUnit creates one instance per test, so each test gets a fresh App and disposes it afterwards. The Buy helper and the remaining fields stay as they are, just sourced from the app. The existing tests should then pin down that real prestige resets leave upgrades and star bonuses in the expected state. A behavioural difference between the old hand-ordered resets and the real sequence would now show up as a failure, not stay hidden.